When the device sync cloud script returns no result, or a result that is not a JSON object, the success callback throws. The activity indicator keeps spinning and the user gets no feedback. The sync should end cleanly and show an error popup asking the user to try again.

Inside the success callback of the cloud script call, the code logs the result and then hard-casts eCloudScriptResult.FunctionResult to JsonObject. The comment there says the cast throws when FunctionResult is missing or is some other shape, but a missing FunctionResult casts to null and throws at TryGetValue instead. When that happens, the exception fires before the code reaches the resultMessage switch, which is probably where the normal paths stop the activity indicator and show their popups. The user is left with a spinner that never stops.

I'll use an "as" cast with a null check. The null check covers both the missing case and the wrong-type case. In that branch I stop the activity indicator, show a SimplePopup titled "Sync Error 001" with "Please try again", and return early. A try/catch around the cast would also work, but it would hide other faults and buys nothing here. A test should feed in a null FunctionResult and a non-object result, and assert that the indicator stops, the popup appears, and resultMessage is never read.